The observable property type's `Set` method is getting a clearer name for its second parameter. It is now called `enforce` instead of `force`, and all callers that pass it by name must be updated. This file still passes `force:` to `Sorting.Set`, `InFiltering.Set` and `Limited.Set`, so it will not compile against the renamed signature. Callers need to name the parameter correctly, and filtering, sorting and limiting must behave exactly as they do now.

In this managed collection, several places update observable state through `Set` and pass the second argument by name as `force: false`, followed by two positional `true` values. These places are the sorting value restored from settings, the `InFiltering` flag at the start and end of `ProcessItemsCore`, the `Limited` flag whether or not `Args.Limit` cuts the list, and the sort change handler that writes `Args.Sorting`. The parameter on `Set` is being renamed to `enforce`. A named argument in C# binds by name, so every `force:` here becomes a compile error. Callers that pass the value by position are unaffected, which is why only the named uses need attention.

I'll rename each named argument to `enforce: false` and leave the value and the two positional booleans as they are. That keeps every call doing exactly what it does today. Switching to positional arguments would also compile, but naming the flag makes it clear which boolean is which. I don't want to add an overload that still accepts `force` either, because it would hide the rename. Other files probably use `force:` as well, and I need to search the whole project for them. No new test is needed. The build succeeding is the main check, and the existing behaviour of filtering and limiting, including `InFiltering` staying true on cancellation, stays as it is.